The test base class for our scene tests isn't enough for the level, gameplay and menu suites we want next. Those tests must read a script's camera, arrow and car objects by field name. They must check that a robber's four wheels have come off the vehicle properly. They must also be able to fill the fields of a component whose runtime type is more specific than the declared one. Without this, each suite repeats brittle reflection code.

Today Fill walks typeof(T).GetFields() and replaces null GameObject, Image, Text and Camera fields with fresh objects. That only works when the generic argument is the concrete script. If a caller passes a component typed as a base class or as Component, the subclass's public fields are skipped and stay null. I'll constrain T to Component and reflect over c.GetType() instead. The existing Add<T> path still behaves the same, since there the runtime type equals T. The constraint costs nothing, because every caller already hands in components. This still needs a look across callers to be sure.

The new suites also share three needs. First, tests of the levels' intros and bike hits, and the menu's car-selection tests, want to read a GameObject field by a string name such as "cameraa" or "car3". That name comes from the theory data or a loop counter, so a small Field(script, name) reflection helper beats one switch per test. Second, the robber is built with wheels under its ChildrenofWheels holder. A Wheels helper will snapshot the holder's children into an array before they are detached, because once a wheel is unparented the holder no longer has it. Third, AssertOff then checks that each wheel has no parent, a Rigidbody with mass 10 and a BoxCollider. That needs System.Linq for the range-to-array.